The response-parsing code that pulls the JSON array out of the organisations reply uses misleading local names: `sqlPos` for the index of the first '[' and `count` for the index of the last ']'. Readers misjudge what the slicing does. The names should say what the values are, with behaviour left exactly as it is.

Right now the method finds the first '[' in responseResult and stores it in `sqlPos`, even though nothing here involves SQL. It takes the substring from that point, finds the last ']' in that substring and calls the result `count`, though the value is an index, not a count. Then it removes the one character right after that ']' and deserializes the rest into a List<OrganisationsResponse>. I want to rename the two locals to `arrayStart` and `arrayEnd` and change nothing else. The edge cases stay as the comments describe: with no '[', Substring(-1) throws and null comes back. When ']' is the final character, Remove throws and null also comes back. Fixing those is a separate behavioural question, and I am not taking it on in a rename.

The units and unit-person parsers repeat the same three lines with the same names, so I am renaming them the same way to keep them alike. Other misleading names elsewhere are getting the same cleanup: `fpdriver` for a ralveRo2 instance, `hContext` for a scope value, and the `_TOO_Integer` constants that should read `_TOO_LONG`. A test should pin down today's output: a body with a prefix before '[' and one trailing character after ']' still parses to the same list. A body with no '[', or with ']' as the last character, still yields null.